The shell test harness now loads every module in the program's catalog, so the program's own analysis modules appear next to the test's probe modules. The batch-export wizard test assumes there are exactly two analysis types in a fixed order, and it fails once the real modules show up. It should keep checking its scenario whatever other analysis types are present.

In the wizard step, the test reads the items of `analysisTypesRadioGroup` and asserts that their descriptions are exactly "Absent Analysis Results" and "Probe Analysis Results", in that order. It then picks `items[1]`. Once the harness loads the whole catalog, the radio group probably lists more entries, and their order may change. The equality assertion then fails, and the positional pick may select the wrong type.

I'll loosen the assertion to check only that "Absent Analysis Results" is present. I'll set `EditValue` from the single item whose description is "Probe Analysis Results". Using `Single` rather than `First` still catches a duplicate probe entry. The other test takes the same approach: it drops the exact-key check and selects by name. The folder step and the rest of the wizard flow stay unchanged. The test should still pin that both expected types are offered and that the probe results are the ones exported.